The FirstScreen program (011) and VRView's debug toast (142) read and write configuration keys by names that the config adapter's key enums do not define yet, so those callers cannot build. FirstScreen needs integer keys such as INT_SETUP_OOBE_START and string keys such as CORE_STRING_FIRSTSCREEN_RESET_READY; VRView needs BUILD_IS_VD and COMMON_OWNER. These names should exist with values that don't clash with existing keys. The lifestore media category key also needs a note that it now has a real path.

The adapter keeps one enum of integer keys and one of string keys; the string enum is FSConfigAdapter.StrKey. Keys that one program needs are grouped in blocks with explicit starting values. SETTING_PACKAGE_NAME starts at 7101, and the ViewPlugin Home tiles' keys (139) start at 7201 in both enums. Each block's comment says the keys have no mapped path yet. FirstScreen and VRView now use key names that neither enum has, so they fail to compile.

I'll follow the same block pattern. VRView's single key in each enum starts at 7301: BUILD_IS_VD among the integers, COMMON_OWNER among the strings. FirstScreen's keys start at 7401: INT_SETUP_OOBE_START, PwrOnActivation and CONFIG_INT_TV_INPUT_SOURCE among the integers. Its string keys are CORE_STRING_FIRSTSCREEN_RESET_READY, VCONFKEY_SETUP_PNP_MODE, VCONFKEY_TV_CHANNEL_NAME and the two CSP model-name keys. Only the first key of each block gets an explicit value; the rest count up from it. Separate hundreds keep each caller's keys apart and avoid collisions with the 7201 block, which has five string members. Assigning every key in one flat run would be shorter, but it breaks the grouping the file already uses.

None of the new keys gets a path, and the comments say so. How the adapter treats a read or write of an unmapped key, and whether it returns a default without throwing, still needs a look. LIFESTORE_MEDIA_CATEGORY is different: it is being registered in commonStrKey under db/eden/lifestore/media_category, so its comment should say it is mapped. A test should check that every new member's value is distinct within its enum, and that reading an unmapped new key behaves the same as reading any other unmapped key.